Tests that start the game from a saved run currently have to hand-write the serialized battle data as raw XML and pass that string in. Every such test must know the save format in detail: the board and bench cell counts, how empty cells are written, the shop list, the wave list and the lock flag. That makes these tests hard to write and easy to get wrong. I want to describe a saved run by what matters to the test instead: which roles sit where on the board and bench, the five shop ids, gold, HP, level, wave, whether the shop is locked, and the shop seed. Sensible defaults should cover everything a test does not care about.

Right now `Save` takes a `battleData` string, wraps it in a `GameData`/`playerdata` envelope with placeholder `id`, `name` and `LevelId` elements, and writes it to `GameData.xml` in the save folder. Whatever is inside `BattleData` is the caller's job. The loader probably reads this file with an XML serializer. If so, it expects every field, fixed-length arrays for the board and bench, and explicit nil entries for empty cells, which need the `xsi` namespace declared on the root. A caller who gets one of these details wrong gets a broken or partial run instead of the intended one.

I'll have `Save` build the whole `BattleData` block itself from typed parameters with defaults. These include a locked shop of five `101`s, 2 gold, 40 HP, level 1 and wave 1. Board and bench take a compact "index:roleId" list. A small helper expands that list into 30 and 8 slots, and a second helper writes each slot as a `string` element, or as a nil one when empty. The wave list is fixed at 1 through 15, matching chapter 1's table, and `ChapterId` is 1. I prefer this to keeping a raw-string overload. A raw string would leave the format knowledge scattered across tests, and named optional arguments let each test state only the one thing it varies.

There are some edge cases. An empty board or bench string gives all-nil slots. An index outside 0–29 or 0–7 throws, which is acceptable for a test helper. The shop string is split on commas as given, so callers must supply exactly the ids they mean. `locked` defaults to true so a continued run keeps the saved shop rather than rerolling it. Any existing callers of the old single-string `Save` need updating. A test should confirm that a continued run places the saved roles on the given cells and bench slots and shows the saved gold and HP. With the shop locked, it should also confirm the shop shows the saved ids.